The "go to inbound slip" dialog and the "go to outbound slip" dialog are near-identical copies. Each has its own form, database setup, empty-input check, not-found message and close logic, so any fix must be made twice and the two can drift apart. I want one shared implementation of the dialog. Each dialog should keep its title, its type-specific lookup and its per-form permission check, and users should see no difference.

Today ProFrmSearchInStorNo is a partial Form with its own InitializeComponent and iDB. Its btnOK_Click trims the typed number and doubles single quotes. It then warns "请输入单号！" if the number is empty and queries ProGetInStorageModel for this shop and frmInvoInStorage.Flag, taking the newest InStorID. It warns "没有找到该单据！" when nothing matches, and otherwise calls Bind("look", ...) and closes. ProFrmSearchOutStorNo repeats all of this word for word apart from the model and the id column. The only real variation is the lookup and what to bind. So I'm moving the form, the input handling and the messages into an abstract ProFrmSearchStorNoBase. Each dialog overrides a ShowSlip(no) that returns false when no slip is found. I chose this over parameterising one class with delegates or table names because the two lookups call different typed DAL methods.

Permissions are checked by the form's Name, so the base sets Name to the concrete type name. That keeps "ProFrmSearchInStorNo" as it was. The title "转到入库单" now has to be set in the constructor because this class loses its own designer. The old designer file for this dialog probably goes away, and that still needs a look. A test should pin down four things. Empty input shows the prompt and leaves the dialog open. An unknown number shows the not-found message without closing. A known number binds the newest matching slip in "look" mode and closes. Name and Text stay unchanged.